When the player runs out of moves, the coin cost of buying extra moves uses hardcoded numbers in the game referee: 10 per retry for early levels and 50 per retry later. These prices should come from the shared IAP pricing definitions, so they can be tuned in one place and stay consistent.

Today, when moves run out with an almost-completed level, sc_GameReferee calls GameUI.ShowMovesOverUI with a cost of 10 × (retryCount + 1) when MatchManager.Instance.levelNumber is at most 14, and 50 × (retryCount + 1) otherwise. Those literals are pricing data embedded in gameplay logic, so anyone adjusting the economy has to find them here. Pricing otherwise probably lives in IAPManager. I will reference two constants there, a low base and a standard base, and keep the level-14 threshold and the retry multiplier where they are, since those are referee decisions rather than prices.

The constants need to exist in IAPManager, with values 10 and 50, so nothing changes for players. That file still needs a look to confirm they are defined and accessible as static. Any other call sites that use the same numbers, such as the non-almost-completed branch, are worth checking for the same treatment. A test should confirm that level 14 still charges 10 and level 15 charges 50 on the first retry, and that both scale with retryCount.